The recipe popup for crafting jewel and upgrade stones is hard to read. Local variables in the scroll-row handlers and the stone-list lookup have misleading or generic names: a recipe row component is named as if it were a gacha result, and recipe lists are just called "list". The crafting-result switch branches on bare numbers 1, 2 and 3 instead of the named reward types the project already defines. I'd like this code cleaned up so the names say what they hold and the result handling reads in terms of reward types, with no change to how the popup behaves.

In this popup, GetUpgradeStoneList picks one of four cached recipe lists based on mCurrentIndexType and returns it in a local called list. The method that builds the upgrade-stone scroll view and the row callback for that view both fetch the list again into a local also called list. The jewel-stone and upgrade-stone row callbacks each take the cUIRecipeListItem from the row's target into a local named GetGacha. They then set its data and SetRecipeCallback, and toggle ActiveSelect depending on whether RecipeRewardInfo.RecipeData matches the row's RecipeData. The name GetGacha reads like a method and points to gacha, which this popup has nothing to do with. That makes the row handlers look as if they were copied from another screen and only half adapted.

The second readability issue is the switch on target_type in the crafting-result handler. Case 1 builds a cItemInfo and uses item_socket_cnt as the crafted quantity. Case 2 looks up a DataFormEquip, and it is the only case label with a comment ("장비"). Case 3 calls UserInfo.AddNewHero. A reader has to work out from each branch body which reward kind each number means. The project already has Types.REWARD_TYPE_ITEM, Types.REWARD_TYPE_EQUIP and Types.REWARD_TYPE_HERO, and using them makes the switch explain itself.

I'll do this as a plain rename plus constant substitution. I'm not restructuring anything. Locals holding recipe lists become recipeList, and the row component becomes recipeItem. I considered pulling the two nearly identical row callbacks into one shared helper, since the only real difference is where the recipe comes from. That would change control flow and the bounds checks, though: one callback checks against mJewelStoneList.Count and the other against the freshly fetched list. I want this step to be reviewable as behavior-neutral, so that refactor can come separately. I'll also leave GetUpgradeStoneList's allocation of a throwaway new list alone, even though every listed branch overwrites it. It is the fallback when no case matches, so removing it needs its own thought.

The constant swap needs care. C# only allows compile-time constants as case labels, so the three Types members have to be const (or enum values cast to the switch type), not static readonly. I also have to confirm they really equal 1, 2 and 3 and have the same type as target_type. If any value differs, a reward kind silently goes to the wrong branch or to none. Any target_type outside the three cases still falls through and does nothing, as before.

The renames are local to each method and the new names don't clash with fields. There are fields such as mUpgradeStoneList and mJewelStoneList, but nothing named recipeList or recipeItem at class level as far as I can tell, though I'll check before settling. Nothing outside this file refers to these locals, so nothing else should need changing.

For verification, the build succeeding is the main check on the case labels. Behavior should stay the same. Switching index tabs should still show the same rows. Clicking a row should still highlight the selected recipe and clear the others. Crafting an item, an equipment piece and a hero should each still open the same result path. A test that feeds each reward type through the result handler and asserts the branch taken would pin the numeric values down for the future.